The Settings view models do not compile. RodCalibrationAdjustmentSettingsViewModel refers to the calibration DTO namespace as Application.Requests.Calibration.Dtos, but that namespace does not resolve from MideNia.Settings.ViewModels. Its property setters also raise change notifications through a PropertyChangedEventArgsCache whose members cannot be found. The view model should build again, and each of its five settings should still notify bindings only when its value really changes. This matters because the rest of the settings module cannot build or run until it does.

Today the view model imports Application.Requests.Calibration.Dtos. Inside MideNia.Settings.ViewModels that name does not resolve to the Privenex application layer. Other files in the module have the same problem and need the full Privenex.Application prefix, such as the GetGlobalCalibrationSettings query and the Strings.None and Strings.Unknown lookups. So I fully qualify the using as Privenex.Application.Requests.Calibration.Dtos.

Each setter for LightsOnNotOff, ShutterTimeMs, LineSpacing, BarDiameterOrThickness and MaxRmsError does the same thing. It returns early when the value is unchanged, stores the field, and then passes a cached event args member from PropertyChangedEventArgsCache to OnPropertyChanged. That cache does not resolve here. I could add the five members to whatever cache type exists, but I would first need to check whether it is shared and where it lives. It is more self-contained to build a new PropertyChangedEventArgs(nameof(Property)) at each call. The cost is a small allocation on each real change, which is negligible for settings edited by hand. Using nameof keeps the names in step with the properties. The unchanged-value guard stays as it is, so the only-on-change behaviour holds.

Other resolution errors in the module need the same kind of fix, such as the ambiguous IDialogService and the renamed DetectionDeviceTypeDto members, and whatever else the build reports. A test should set each property to a new value and check that exactly one PropertyChanged event fires with the matching PropertyName. It should then set the same value again and check that no event fires.